The connection wizard's two constructors, one taking Model and one taking IModel, still pass AddressType.ExternalLan and AddressSubtypes.Tunnel. The address enums are being renamed across the solution, so these names no longer fit the shared definitions. The wizard should go on registering as an external-LAN-typed, tunnel-subtyped wizard under the new names, so the project builds and tunnel connections keep being matched to this wizard.

Both GuiConnectionWizard constructors call the base wizard with AddressType.ExternalLan and typeof(XtranConnection).Name, usage ServerOrCsm and category XtranConnection. The body then sets AddressSubtype to AddressSubtypes.Tunnel and overrides usage and category to ServiceWizard and Tunnel. The address enums are moving to a suffixed form for types (ExternalLanAddress, NodeAddress, ServiceAddress) and upper-case names for subtypes (ELAN, TUNNEL). The model loader already routes ExternalLanAddress with subtype TUNNEL to ModelLoadConnectionElement, and the script helper now treats tunnel addresses as ExternalLanAddress. So this wizard has to declare exactly that pair, or the lookup probably won't find it.

I will rename only, in both constructors, and keep the overrides and everything else as they are. The types stay external-LAN and the subtypes stay tunnel, so no behaviour should change. The external LAN wizard uses the same type with subtype ELAN. A test should pin down that both constructors report type ExternalLanAddress and subtype TUNNEL, and that they stay distinct from the ELAN wizard. Other uses of the old names probably still need a search so the build is clean.